Sprite code across the scenes wraps every exSprite and exSpriteAnimation lookup in redundant casts, some of them casts to exPlane. This is noisy and ties the code to the current class layout. I want these lookups used directly, with the same behaviour, so the code reads cleanly.

In open1 of BattleFestivalScene, the code fetches each angel's exSprite and exSpriteAnimation through GetComponent<T>() and then casts the result with "as" to that same type. That cast does nothing, because the generic call already returns the type. Other scripts do the same thing with a cast to exPlane before setting renderCamera. Those casts suggest renderCamera lives on a base type of exSprite, so calling it on the exSprite reference directly should be fine. I'd confirm that renderCamera is reachable through exSprite before I drop the exPlane casts.

I'm choosing plain calls over adding explicit null-checked casts. The "as" form was never guarded, so a missing component fails the same way either way, whether as a NullReferenceException at the same point. Setting color to white, calling PlayDefault, and starting the title TweenColor all stay the same. I'll also search the remaining scripts for the same pattern so the cleanup is consistent. A check that the angels still turn white and animate on open1 is enough.